The CN share path builds its share payload in a variable named `scont`, which is hard to read and is inconsistent with the clearer naming being adopted across the project's scripts. It should get a descriptive name, and share behaviour must stay exactly as it is.

In the `cn` branch, the code creates a ShareContent called `scont`. It sets the title, the text, the image path and ContentType.Image on it, then passes it to `sdk.ShowPlatformList` with `platformType`, 50 and 100. The abbreviation adds nothing, so I rename it to `shareContent`. That matches the type and the purpose, and it follows the same cleanup going on in other scripts, where `t`, `m`, `c`, `txt2` and `Btn` become descriptive names.

This is a pure rename inside one local scope. I keep the order of the setter calls and the arguments to ShowPlatformList exactly as they are, and I leave the non-cn native iOS branch alone. I still need to check that no other local in the enclosing method is already named `shareContent`, or the rename would not compile. There is no behaviour to test beyond a build and a quick manual check of the CN share list.